The motion-card enums carry a trailing line of extra alias names beside each real member, such as NONE, Disable, Not_Used and Normal. Several share one numeric value, and some read opposite to what they hold: HLmtActiveLow equals HLMT_ACT_HIGH. Enum-to-text conversion, the property grid and designer output cannot reliably tell which name a value will show. I want the aliases gone from the enums and every caller in the component library using only the real member names, with no change to default or reset values or to what gets persisted.

In this file the axis component's Reset methods for the compare, latch, latch-buffer, external-drive and CAM DO properties work the same way. Each checks the card's feature map for the relevant FeatureBit. If the bit is clear, the property becomes NOT_SUPPORT. If it is set, the property gets a default written with one of the alias names. The matching ShouldSerialize methods compare the current value against that same default, so a value is persisted only when it differs from what Reset would produce. The aliases used here are NONE for CompareEnable, LatchEnable, LatchBufEnable and CamDOEnable; Normal for LatchLogic; PhysicalCmd for LatchBufSource; SameAsSource for LatchBufAxisID; FallingEdge for LatchBufEdge; Encoder4X for ExtPulseInMode; and Positive for CamDOLogic.

The aliases are being removed from the enum definitions, which leaves only the real members plus Unknown and NOT_SUPPORT. Once that happens, every reference here fails to compile. The deeper reason for the removal is that several names share one value, so enum-to-string for that value is ambiguous. Some aliases also carry names that contradict their value. HLmtActiveLow and HLMT_ACT_HIGH show this in the enum file.

The main risk is changing behaviour by accident. For each alias I have to read its value in the enum and substitute the real member with that exact value. I should not choose whatever name sounds right. The intended pairings are NONE to CMP_DIS, LATCH_DIS, LATCH_BUF_DIS and CAM_DO_DIS. Normal maps to LATCH_ACT_LOW, PhysicalCmd to SRC_COMMAND_POSITION, and SameAsSource to LATCH_BUF_AX0. FallingEdge maps to LATCH_BUF_FALLING_EDGE, Encoder4X to AB_4X, and Positive to CAM_DO_HIGH. Normal to LATCH_ACT_LOW and SameAsSource to LATCH_BUF_AX0 are not obvious from the words, so I need to confirm their numeric values before relying on them. If any pairing is wrong, the reset default changes and designer serialization shifts along with it.

I also have to keep each Reset method and its ShouldSerialize partner in step. Both must name the same member. Otherwise a freshly reset property would be written to the designer file, or a changed one would be dropped. The NOT_SUPPORT branch and the FeatureBit checks stay as they are. I will also leave alone the note in ShouldSerializeCompareEnable that reading CompareEnable goes through the getter and performs a hardware read at run time. The comparison there still reads the property the same way.

Other files need the same treatment. The offline default table in the DataTable-building code and the combo-box population code both use aliases such as Not_Used, LOGIC_POSITIVE, SRC_EXT and EN_DISABLE, and those need the same value-for-value swap. In some of those defaults the new name is not a plain rename, for example PulseInMaxFreq and the two PulseOutMode defaults. I should confirm whether the offline default value is meant to change there. The combo boxes loop up to Unknown and then add NOT_SUPPORT explicitly, so removing Not_Used does not change the item list. Existing user designer files that still spell an alias will stop compiling, and that probably needs a release note.

For tests, I would reset each property in this file on a fake feature map where the bit is set. The test should check the numeric value against the value the alias had, and check that ShouldSerialize then returns false. With the bit clear, the property should be NOT_SUPPORT and ShouldSerialize should also return false. A further check should confirm that ToString on each default value now gives the real member name, which is the point of removing the aliases.